The settings dialog writes the viewport view-type labels and active-tool-name display options into fields shared by every graphic window. Those two options should instead apply to the particular graphic window the dialog is editing. Then changing them affects only that window's viewports and does not spread to other windows.

When the settings are applied, the code assigns cbxViewportVewTypeLablesVisible and cbxActiveToolNameViewportDisplayEnabled to AnimationDesignGraphicWindow.ViewportVewTypeLablesVisible and AnimationDesignGraphicWindow.ActiveToolNameViewportDisplayEnabled through the class name. Those properties are therefore static, so one value is shared by every window. I am making these two properties per-instance on the graphic window and assigning them through this.aniGraphicWindow, the window this dialog belongs to. The neighbouring options, such as ActiveToolNameViewportDisplayNearPivot, DropStreamLineToolByKeyWillActivateLastStreamLineTool and ShowHUDInbiggestViewport, stay static for now. I am not moving the whole block, only the two that need per-window state.

Several other places have to change with this. The property declarations must lose static. Every reader that reaches them through the type name will then fail to compile and must go through an instance. That covers the drawing code, and probably the dialog's own load path, which fills the check boxes from these values. I also need to check that aniGraphicWindow is always set before the apply code runs. A test should confirm that applying the dialog to one window leaves a second window's label and tool-name display unchanged.